The report wizard's label lookup for account, mandob, store, item and cost-center slots still declares its local variables with the old entity-reference type name. The shared reference types are moving to the Velrato naming, and the resolvers are to work with those types. This code has to follow suit so the project builds and everything uses one reference type.

In this part of SilaReportWizardService, a Select Case on the trimmed, lowercased slot key calls SilaTreeResolver.LookupById, SilaStoreResolver.LookupById, SilaItemResolver.LookupById or SilaCostCenterResolver.LookupById. It stores the result in a local typed as SilaEntityRef and returns its Name when that is not blank. The shared types are being renamed to VelratoEntityRef, VelratoPlanFilter, VelratoPlanDateRange and VelratoSuggestionOption. The other part of this partial class and the other services that call these resolvers are switching to the new names as well. If these four explicit declarations keep the old name, they no longer match what LookupById returns.

I only change the declared types. The resolver classes keep their Sila names, and I leave the case keys, the null and whitespace checks and the fallback path alone. I could drop the explicit type and let inference pick it up, but the other part of this partial class keeps explicit types, so I keep the same style here. Any remaining use of SilaEntityRef elsewhere still needs a search. A test should confirm that each slot key still returns the resolved Name for a known id and still falls through when the lookup returns nothing or an empty name.